The xANC110013 form still references the grouping, name-group, receipt and aggregation business classes and the gMaestra entity types under the Guardata Core namespaces. The shared GeneralSettings struct that this form fills now declares those members with Facturak types, so the form's assignments no longer match and it fails to compile. The form needs to use the Facturak entity and business types wherever they are now expected, and keep the maestra and comprobante BAL objects it still takes from Guardata. That way it builds again and stays consistent with the other forms.

Today this form keeps its gMaestra lists (m_gMaestraList, m_gMaestraVigeList, m_gMaestraCancList) typed as Guardata.Core.EntityObjects.CLS_gMaestraInfo, and AgrupacionesList as the Guardata CLS_AgrupacionesInfo. When it builds its settings object it creates FieldsMaestra, GruposBAL, GruposNombresBAL, AgrupacionesBAL and ReciboBAL from the Guardata.Core EntityObjects and BusinessLayer namespaces, alongside m_gMaestraBAL and ComprobanteBAL, which also come from Guardata.

The GeneralSettings struct now declares GruposBAL, GruposNombresBAL, AgrupacionesBAL and ReciboBAL as Facturak.Business types, and FieldsMaestra as Facturak.Entity.CLS_gMaestraInfo.FieldNames. m_gMaestraBAL and ComprobanteBAL stay in Guardata.Core.BusinessLayer. Assigning a Guardata instance to a Facturak-typed field won't compile unless the two are related types, which is unlikely. So I'll switch exactly those five initializers to the Facturak equivalents and leave the two Guardata BALs alone. Moving those two across as well is tempting, but the struct still expects the Guardata versions, so it would break in the other direction.

The member lists have to follow the same logic. AgrupacionesList is probably filled from AgrupacionesBAL, which now returns Facturak entities, so it becomes a list of Facturak.Entity.CLS_AgrupacionesInfo. The three gMaestra lists become lists of Facturak.Entity.CLS_gMaestraInfo. That matches the other forms, where GetMaestraFromGrid now returns the Facturak type. What still needs a look is where these lists get filled. If one is populated from the Guardata CLS_gMaestraBAL, which stays in Guardata, that call may still return Guardata entities. Then I'd get a type mismatch that the compiler catches, or a cast somewhere that may hide the problem. Before settling on the Facturak type for the maestra lists, I'll check every assignment to them and every place that passes their elements into GruposBAL or ReciboBAL.

There's one more check. The comment after the initializer says a null grouping list is replaced with an empty one. That null-coalescing has to produce the Facturak list type too, so any `new List<...>` there needs its type argument updated. I should also search the rest of this form for the fully qualified Guardata.Core.EntityObjects names, such as local variables, lambda parameters and casts, because the narrow edits only touch the obvious spots. Unqualified names that rely on using directives also need checking, in case an import still points at Guardata and resolves to the wrong CLS_gMaestraInfo.

The first test is simply that the project compiles. Beyond that, a smoke test should open the form against a database that has groupings and receipts. It should confirm that the vigentes and cancelados lists fill, that an empty grouping result still gives an empty list instead of a null, and that receipt generation through the Facturak CLS_ReciboBAL produces the same output as before for the same selection.